The new-project, modify-project-settings and drawing-open behaviour can only be reached through their full command handlers today, so automated tests can't drive that work directly. We want each piece of work callable on its own, with the commands behaving exactly as before for users.

Today the handler for new projects runs LICENSE_Project_manage_feature_check, returns if license_found is False, and then goes straight into the FolderBrowserDialog setup. The modify-settings handler does the same check before calling select_drafting_folder_settings. The drawing-open handler returns when My.Settings.Seek_License is False, then runs LICENSE_default_feature_check, then sets doc_opening and does the sorting and reattaching unless mult_recording is "True". The gate and the work sit in one body, so the work can't be driven without going through the gate.

I'll move everything after the gate into a Public Sub of its own: new_project_task, modify_project_settings_task and docopened_task. Each handler keeps its checks and the early Exit Sub, then calls the new sub. I prefer this to adding parameters or flags to the handlers, because the command signatures stay untouched. Nothing has to change at the call sites, and the order of gate then work stays the same. Because the gate is unchanged, the new housekeeping tests should still hold. With Seek_License False, opening a drawing shows nothing. With it True, exactly one message containing "HaspNotFound" appears. Tests should also check that docopened_task sets doc_opening and skips sorting when mult_recording is "True". They should check that the project tasks run their folder and settings work once called directly.